In the code that walks the multi-view block definition dictionary, the local holding that dictionary has a non-English name that most maintainers cannot read or type easily. It should get a clear English name that says what it holds, with no change in behaviour.

Right now the method opens a DictionaryMultiViewBlockDefinition on db. It loops over its Records by index and opens each ObjectId as a DictionaryRecord for read, taking the record's Name and Description. The only problem is the local's name. It is a non-English identifier, which makes the loop hard to scan, search and discuss in review. The same cleanup is going on in the sibling UI files, where names like ub and foo become configUC and button. I want this file to match that.

I'll call it blockDefinitions, since that is what the object is: the collection of multi-view block definition records. I'll update every use in the method: the declaration, the loop bound on Records.Count and the indexer on Records. Nothing else changes, including the selectedIndex handling and the try block. Because it is a pure local rename, the compiler catches any missed reference. A quick check that the style list still fills the same way is enough.